The members-limit expansion flow moves the camera to a room and centers on it, but the code asks for the SportClub room while the comment says the offer opens after moving to the Bench room. Room types are being consolidated into aliases, and this flow should name the Bench room.

Today the facade looks up the room with GetRoomOfType(RoomType.SportClub) in two places. The first passes its RoomName to TransitionToRoomRequest, with ExpandMembersLimitShowView as the callback. The second reads HomeFocusPosition and passes it to CameraController.instance.CenterCameraOn. The comment above the transition says the offer opens only after the camera reaches the Bench room, and only if that move succeeds. The enum is being reworked so that Bench and Sport become aliases of SportClub, and Pool and Unknown become aliases of Club. Other callers, such as the shop's CanPlaceMore and the style slider, now use the names their feature reads.

I switch both lookups to RoomType.Bench so they match the comment. I change both together so the transition and the camera centering cannot point at different rooms. Because Bench equals SportClub in the new enum, the resolved room should stay the same. A test should check that the transition targets the sport club's RoomName and that ExpandMembersLimitShowView runs only on success.